When a plugin throws an exception during a scan, the user gets no notice of it. The scan seems to finish normally and the failure goes unreported. Any error raised in the background scan work should be logged and shown to the user in an error message box, so that a broken or failing plugin gets noticed and is not mistaken for a clean result. A test should cover this.

The scan runs on a BackgroundWorker, and its completion goes through worker_RunWorkerCompleted. At present that handler goes straight into the "Scan Complete" logic keyed on scanType and never looks at e.Error. An exception thrown from a plugin's ScanNow lands in e.Error and is dropped. My plan is to check e.Error at the top of the handler, log it through Logger.LogError with the message and stack trace under a "ScanControl.Worker" source, and show a MessageBox with the message, an OK button and the error icon. I am not wrapping each plugin call in a try/catch, because the worker already captures the exception in one place. I also keep the rest of the completion flow running afterwards, so the UI still moves on to its results state and does not get stuck mid-scan.

For the test, I add a FailingPlugin whose ScanNow throws an IOException. I register it in AppInstance.Instance.PluginsToScan, build a fresh ScanControl and refresh its data. I turn off automatic repair and check only "Qr Failing" in lstSelectScanItems. Then I click btnScan and wait until tabScan reaches index 2. The test should assert that exactly one message box comes up, answered with OK. Since the plugin is added to a shared instance list, I should check whether other tests in the fixture are affected by its presence. That probably needs cleanup.